When a wall or other blocking panel sits above an empty cell, nothing can fall into it, so the cell stays empty for good and leaves a hole in the board. Instead, the blocked cell should be filled by sliding in a piece diagonally from a neighbouring column, one row up.

Right now applyGravity scans each empty cell's column upward for the nearest piece. When it meets a panel whose allowsGravity() is false, or a cell that fallsInto rejects, it sets open to false and stops. With from still null and open false, the cell gets no piece from above and no new piece either, so it stays empty. The existing test pins exactly that: a cell under a wall stays null.

After the vertical scan, I'll look at b.top.left and then b.top.right. I take the first one that has a piece, whose panel allows gravity, and that is isStealable(). I do this only when from is null and open is false, so ordinary falls and spawns are not affected. The guards have to cover the top row, where b.top is null, and the edge columns, where there is no left or right neighbour. Left is checked first, so it wins when both sides qualify. I also clear DotCheckGravity on a diagonal move, but I still need to check how that flag is read. The updated test puts the wall over an interior cell, (1,4). It should assert that the cell receives the piece from (0,5) or (2,5), and that the piece directly above, at (1,5), does not move.